The developer UI misbehaves in several small ways. After it is disposed, it still reacts to incoming peer-to-peer connection requests, because that one platform callback stays attached. Each time a friends list arrives, its entries are added beneath the old ones, so the list grows and shows duplicates. Switching to no menu fails on the null menu instead of just hiding the current one. The UI should stop listening once disposed, show only the latest friends list, and allow clearing the active menu.

Right now `Dispose` detaches the handlers for logged-in user, the two friend-list callbacks, room updates and connection state changes. It does not detach `ReceivedConnectionRequest` from `OnP2PReceivedConnectionRequest`, and the doc comment admits this. The platform object probably outlives the UI, so a disposed UI can still get connection requests and act on a torn-down menu. I'll detach it alongside the others and drop that comment, which would otherwise be wrong.

`UpdateLoggedInUserFriends` finds the `UIUserListBox` under `friendsListMenu` and appends a button for each online user. Both `OnGetLoggedInUserFriends` and `OnGetInvitableUserFriends` route here, so every refresh stacks onto the previous entries. Clearing the box before the loop fixes that, and the summary should say each list replaces the one before. I could de-duplicate by user ID instead, but that would keep friends who have gone offline or dropped off the list. A full replace matches what the callback delivers. I still need to check that `UIUserListBox` has a `Clear` that removes its item objects and not just an internal list.

In the menu switcher, the previous menu is deactivated behind a guard, but the new one gets `SetActive(true)` unconditionally. Passing null to mean "no menu" then throws. I'll guard that call as well, so a null menu just leaves nothing active. `BladeMenuSocial` gets matching fixes: its `SetActive` ignored its argument, and its page update must handle a null friends list. Tests should check that a disposed UI ignores connection requests, that two friend lists in a row show only the second one's online users, and that selecting a null menu hides the current one without an exception.